In the text export of FrmReportOutput, the loop that builds each output row keeps the current cell's text in a local variable called `value`. In C# that name reads like the contextual keyword used in property setters. It is easy to confuse, and it says nothing about what the variable holds. I want the variable renamed to something descriptive so the export routine reads clearly. The exported file must stay exactly as it is today: same separators, same number and date formatting, same handling of empty cells.

The export opens a FileStream and a StreamWriter, then walks the report's fields in fld_Seq order. For each field it reads the column from rowTmp, trims it, and stores it in `value`. When the text is non-empty it reformats it by Fld_Data_Type. For "N" it writes decimalZero if the decimal is zero, and otherwise the number with the "0.00" format. For "D" it converts to a date and formats it with timeFormat. The result then goes into strBuf, with columnspace placed only between values. The local named `value` is the only problem. It is declared next to `field` and `type`, is reassigned in several branches, and reads ambiguously beside `decimalValue`.

I'll rename it `fieldValue`. That pairs naturally with `field` and sets it apart from `decimalValue`. I'm leaving `type` alone for now, to keep the change narrow. The rename has to reach every use inside the loop: the declaration, the trimmed read, the length check, the zero and "0.00" assignments, the date assignment, and both strBuf concatenations. Missing one would either fail to compile or, if `value` were still declared somewhere, quietly mix two variables. Since the identifier is local to this method, nothing elsewhere should need to change.

The behaviour must be identical. Empty cells are still written as empty text. Zero numerics still become decimalZero. Non-zero numerics keep two decimals, and there is still no leading or trailing separator. A regression check should export a report with blank, zero, non-zero numeric, and date fields, and compare the output byte for byte against a file produced before the rename.